The timetable and Kursheft views each carry their own export code. Exporting the timetable as an image opens a private PNG save dialog or copies to the clipboard, and never releases the bitmap. Exporting the Kursheft as HTML builds a separate page, with its own save dialog, file writing and opening. The rest of the program already has shared export paths, so these two exports look and behave differently from the others, and any fix has to be made in several places. Both exports should go through the program's common image and HTML export behaviour while producing the same content as now.

Right now the timetable image handler paints the plan into a bitmap with paintstundenplan. If the menu item's Tag reads "1" it puts the bitmap on the clipboard. For any other Tag it shows a SaveFileDialog limited to PNG, named after the timetable caption, and saves there. The bitmap is never disposed on either path. The Kursheft export walks klasse.kursheft.items and skips units and items outside the selected unit. It converts each text with a throwaway RichTextBox, setting Rtf when the text contains "\rtf" and Text otherwise. It fills a plain-text builder for the clipboard and an HTML builder that includes its own html/head/title/h1 wrapper. Then it writes the file as UTF-8 and starts it with Process.Start.

Both routines duplicate work the main form already does. Its myhtml object's savehtml asks for a file name, writes the page with the title as heading and the body below it, and opens the file. It is private, so I make it public and hand it "Kursheft " plus the class name and only the item body. That way the Kursheft page gets the same look and dialog as the other HTML exports. For the image, I pass the Tag value as a number, the caption, the bitmap size and the finished bitmap to the main form's exportasimage. The third argument is null, which probably stands for a control to capture, since I already have the bitmap. Afterwards I dispose the bitmap myself. I need to check that exportasimage reads mode 1 as clipboard in the same way the Tag "1" check does. I also need to check how it treats the other Tag values the menu items carry, and that it does not keep or dispose the bitmap itself.

For the RTF-to-text step I use the shared common.rtftoplaintext helper, which the search form uses as well, instead of a RichTextBox per export. The old code sent text without "\rtf" through the Text property. I still need to confirm that the helper passes plain text through unchanged rather than throwing or emptying it. The search form wraps its call in try/catch, and this loop does not. I also need to check whether savehtml HTML-encodes the title, because the old code encoded the class name and a name containing "&" or "<" should still come out right. The "\n" to "<br>" replacement stays as it is.

Once both exports use the shared code, this file no longer needs System.IO or System.Diagnostics, so those usings go. The chart clipboard copy in the other form moves to common in the same spirit.

Tests should pin down several things. A timetable export with Tag 1 must leave an image on the clipboard and show no dialog. A save must produce a PNG whose file name defaults to the caption. The Kursheft page must contain one heading per item, respect the unit filter, and keep line breaks. Both RTF and plain-text items must come through readable. The clipboard path must still copy only the plain text and skip the dialog.